The hierarchical listing of business info entries (CstBsnInfo) sorts wrongly or fails outright once the tree gets deep or a node's No grows large. Entries should come out in correct parent-then-child order for any depth and any number value, without the query overflowing.

The recursive CTE Q1 builds a Sort key for each node. At the root it is simply No as a varchar. At each level below, it is rebuilt as convert(int, Sort) * 100 + T1.No. That packs each level into two decimal digits, so a No of 100 or more runs into the parent's digits and the order breaks. Each level also multiplies the value by 100, so a few levels are enough to overflow int and error the query. Ordering on the string form is also probably unreliable, because keys of different length compare lexically.

I'll switch to a string path instead of arithmetic. Each No is left-padded with zeros to 10 characters, and each child appends its padded No to T2.Sort. The key is made varchar(max) so deep trees aren't cut short, with the anchor and recursive members given the same type as the CTE requires. Fixed-width segments make lexical order match numeric order at every level, and a parent's key is a prefix of its children's keys, so children sort after their parent. Ten digits cover any non-negative int No; negative values would still misorder. A test should check ordering with No values of 100 or more, a tree several levels deep, and siblings like 2 and 10.